The merge helper class in the Merge namespace is called DateienKominierer, which misspells the German "Kombinierer". The misspelled name keeps showing up in the callers and in the test that looks the type up by name. The class should carry the correctly spelled name, with merging and splitting of .mes files working exactly as before.

DateienKominierer provides the static MergeFiles and DivideFiles methods. MainForm calls both of them: DivideFiles when loading a .mes file into a temp folder, and MergeFiles when saving the .f, .b and .set parts back into one .mes. I'm renaming the class to DateienKombinierer. The source file moves as well so its file name matches the class. Call sites that reference the type directly will fail to compile if I miss one, so those are easy to find.

The test is the risky spot. It looks the type up with Assembly.GetType("Merge.DateienKominierer"), and that string is not checked by the compiler. If I leave it, GetType returns null and the test only fails at runtime with a null reference. The string has to be updated to the new name. The test should keep proving that a round trip through MergeFiles and then DivideFiles gives back the original names. That includes the non-ASCII ones like "上海 Messung.f" and "Měření.set". I should also search the project for any other string or reflection use of the old name.